Importing a saved configuration through the menu gives the wrong result in two ways. First, if a saved field for one of the multi-image carousel panels (picture, link, sales or price) was empty, importing leaves whatever text is already in that box instead of clearing it. An imported setup therefore does not match what was saved. Second, the background colour button on screen keeps its old colour after an import, even though the imported colour is what gets used. After an import the boxes and the colour button should show exactly what the file holds, so users can trust what they see.

Right now `read_config` goes through the three carousel tab pages the same way. For each index `i` it finds the picture, link, sell and price text boxes by name. It calls `config.ReadValue` with an empty string as the default and writes the result into the box only when the result is not empty. So an empty string covers two cases: the key is missing, and the key is present but was saved blank. Both leave the box alone. A comment above the first block says this outright. The background colour is handled apart from this. An empty `backColor` value keeps the current colour, and a comment there notes that the button colour is only refreshed in the constructor. An import from the menu therefore never repaints `btnBackColor`.

The cause of the first problem is that I cannot tell "missing" from "blank" once the default is also blank. The way out is to pass the box's current text as the default. A missing key then gives back the current text and I leave the box alone. A key that is present gives back whatever was stored, blank included, and I write it into the box whenever it differs from the current text. This depends on `ReadValue` giving back the default only when the key is truly absent, and giving back an empty string for a key that is present but has no value. That is the usual behaviour of INI-style readers, but I still need to look at the wrapper to confirm it. If it treats an empty value as missing, this approach will not clear anything.

I could add an "exists" check on the config object instead, but that would probably mean a new method on a class I would rather not touch here. I could also write the value into the box every time, but then a missing key would wipe the box, which is exactly what the current code is guarding against. Using the current text as the default keeps the change local and keeps the same shape across all twelve reads. The inequality check is not strictly needed, since setting the same text again does no harm. Still, it avoids raising needless `TextChanged` events and matches the existing pattern.

For the colour I am leaving the rule as it is, where an empty value keeps the current colour. A blank colour has no sensible meaning, so there is nothing to clear. The fix is to repaint `btnBackColor` from `backColor` with `ColorTranslator.FromHtml` right after `read_config` returns in the menu import handler, before the "导入完成！" message. I will update the stale comment so it no longer says that imports leave the button out of date. One edge case is a malformed colour string in the file. `FromHtml` would throw, and I should check how `backColor` is normally validated or set elsewhere before relying on it.

The constructor path probably already sets the button colour after reading the config. If so, it needs no change, but I should confirm that it does not now paint the button twice in a way that conflicts. Any other caller of `read_config` that expects blank values to keep existing text would see a change in behaviour, so I will check the callers.

A test should cover three cases for each of the three carousel pages. A key present with an empty value clears a box that already has text. A missing key leaves that text in place. A key with a non-empty value replaces the text. After a menu import with a given `backColor`, the button shows that colour, and an empty `backColor` leaves both the variable and the button unchanged.